SelectSA_WO_SDByGL_Key holds its company id and GL key in a local of a type named `vv`, and the variable shares that name. The name says nothing about what the object is for, so the lookup logic is hard to read and maintain. The lookup should use a clearly named type and variable, and the permit results it returns must stay exactly the same.

Right now the method builds a `vv` instance named `vv` and copies Company_Id and GL_Key into it. When ID_Type is "2" it looks up the SA_LC_IN row matching the company and LC_IN_NO_P. If a row exists it swaps GL_Key for that row's LC_XP_ID, and otherwise it keeps the key as given. It then passes the key and company to GetPermitByGL_Key. The behaviour is fine, but the unclear type name hides the object's role: it carries the lookup key, which may be rewritten before the permit query. I want to rename the type to PermitKeyLookup and the local to `lookup`. I will keep the same two properties so the lambda and the service call read naturally and nothing functional moves. I'm choosing a rename over simply inlining locals because the type probably has other users that still need the holder.

Since `vv` is a type, I have to rename its declaration and check every other reference across the project. Other methods or files probably create it too, and any leftover reference will fail to compile. The fallback when no SA_LC_IN row matches must still keep the original key. A test should check three cases. With ID_Type "2" and a matching row, the query uses LC_XP_ID. With no matching row, the original key passes through. With any other ID_Type, the key goes through unchanged.